When a NineSlice object is copied or loaded with its pieces already saved, it starts with a second set of pieces stacked on the first. A copy should start with exactly nine pieces. A NineSlice nested inside another NineSlice should keep its own pieces when the outer one cleans up.

At present, Start calls CreateSprites and then UpdateSpriteSize without ever clearing what the object already holds. The pieces are real child GameObjects named NineSlicePiece. When the object is instantiated from an existing one, or saved with its pieces, those children come along and Start adds nine more. CleanUp already exists, so the simplest fix is to call it at the top of Start. CleanUp has a second problem, though. It walks GetComponentsInChildren, which goes all the way down, and destroys every NineSlicePiece except the root itself. Calling it from Start would then wipe out the pieces of any nested NineSlice. I am restricting it to direct children by checking child.parent == this.transform, assuming the pieces are parented straight to the object, which still needs a check in CreateSprites.

ThreeSlice has the same pattern with slicedObject children, so it gets the same two changes. Its name filter still has to match what ChangeColor looks for. For a test, I want to instantiate the Background, run a frame, and check that the copy still tiles correctly with nine pieces. Likewise, an instantiated ThreeSlice should have exactly three slicedObject children.